When the parent's reference data already holds a column with the same key as one of the address columns being copied in, loading the reference data quietly fails. The same thing happens with any other failure here. The user gets no address and no hint why. The copy should overwrite existing keys, and failures should show in the progress message.

Right now, after the columns are built, the loop copies each one into execLog.ParentReferenceData.Columns with Add. If the parent's record may already hold that key, Add throws. The inner empty catch swallows that, so the rest of the copy is lost silently. The outer empty catch swallows everything else in the same way. I'll assign by indexer instead, so that an existing key is overwritten and a missing one is added. The alternative is to check ContainsKey and skip existing keys. That would keep stale values, and the freshly retrieved columns are the ones that should win.

I also want failures to show up. When the client's call does not produce columns, I'll add an else branch that puts CrmRepository.CrmClient.LastCrmError into UILogger.ProgressMessage. Both catches will report ex.Message the same way. This matches how the family-creation code is reporting failures. A test should give the parent a column that already exists under one of the address keys, and check two things: that the value is replaced rather than lost, and that refData still comes back populated.